Mapping a database row into a FOIA extract contact fails when the ID, add-date or update-date column holds a database null. One missing audit date stops the whole record from loading. Those records should load, with a default value for the empty field, just as empty text columns already do. The same problem exists in the other table mappers.

Right now each mapper passes the raw row value straight to `Convert.ToInt32` or `Convert.ToDateTime`. When the column is `DBNull.Value`, those conversions throw, and the surrounding try block gives up on the whole item. The string fields are not affected, because `Convert.ToString` turns `DBNull` into an empty string. That is why only the integer and date fields such as `FOIAExtractContactID`, `ADDDTE` and `UPDDTE` need attention. I would rather not scatter `is DBNull` checks through every mapper. Instead I'll route the numeric and date cells through one small helper, `DbValue`, reachable from the `BaseSQLTable` subclasses. It turns `DBNull` into plain null, and the conversions then fall back to their defaults: 0 for an int, `DateTime.MinValue` for a date.

I need to confirm that the helper passes non-null values through unchanged, so that real IDs and dates convert exactly as before. The same edit goes into the other table mappers: preparer types, vendor codes, vendors, TPG error codes, portal security levels, tax return status, payment types, ticket departments and ticket priority. A test should build a row with `DBNull` in the ID and both date columns. It should check that mapping succeeds with 0 and `DateTime.MinValue`, and that a fully populated row still maps to the same values.